Every client-screen test class repeats the same setup against the built server: it points the client at the panel's port, logs in as the factory admin, and carries its own reflection helpers for reading private fields and calling private methods. The inventory/maquila tests should use one shared setup instead, so a change to login or server wiring happens in one place.

Right now ClienteInventarioFisicoTests implements IClassFixture(Of ServidorDelPanel), keeps the fixture in a field, and in its constructor calls ClienteApi.AplicarUrlServidor with the fixture's Puerto and sets Sesion.Actual from ClienteApi.Login("admin", "TeltaRel2026", ""). It also defines Campo(Of T) and Llamar by reflection. The caja, tesorería, logística, RH, borradores and carta porte classes repeat the same pattern, so I am moving it into a common base, ClienteContraServidor, that takes the ServidorDelPanel, does the URL and login work, and holds the shared helpers. This class then inherits it, calls MyBase.New(s), and keeps its Assert.NotNull on the session. I need to confirm that xUnit still supplies the class fixture when IClassFixture sits on the base type.

The catch is Llamar. The other classes that define it only need a Sub over a Form with non-public lookup, but here it takes any Object, also searches public methods and returns the invoked result, and the tests rely on that. Rather than widening the shared helper for one caller, I keep this version and mark it Shadows so it hides the inherited one without a clash. Campo can go, but only if the base version accepts Object, not just Form. Borradores also passed Object, so that is probably how the base declares it; I will check. The existing inventory and maquila tests running unchanged, still logged in as admin, is the test I need.